When one RSS feed fails to parse during a background scan, every feed after it in the configured list is skipped for that scan, and the failure is swallowed with no trace. A single broken feed should only lose its own items. The other feeds should still be scanned, and the failure should be logged so the problem can be found.

Right now the DoWork handler wraps the whole foreach over _configuration.FeedList in one try. The catch for ExceptionBase is empty. So the first feed whose parseRssFeed throws ends the loop, the later feeds never run, and the items gathered so far are still returned with nothing recorded. I'm moving the try inside the loop so each feed gets its own catch. The catch calls Logger.writeLog(ex), and then the loop goes on to the next feed. That is better than keeping the outer try and just adding logging, because the outer try would still cut the scan short. Exceptions that are not ExceptionBase still escape DoWork, which is the same as before.

In RunWorkerCompleted the guard currently checks e.Result != null. When DoWork throws, BackgroundWorker sets Error, and reading Result then rethrows instead of giving null. So I'll check e.Error == null, and such a scan is still dropped silently. One edge case: a feed that throws is not added to emptyFeeds, because that add happens after a successful parse. A test should use a parser that throws ExceptionBase for a middle feed. It should check that the later feeds' entities still appear and that one log entry is written.